The Rebound bill and client modal page models (create and edit) import their view-model namespace under the alias `ComponentModel`. That name is misleading. It reads like `System.ComponentModel` and hides that the types are the page's own view models. A reader scanning `ComponentModel.CreateEditReboundBillViewModel` has to check the using directive to see what it points to. The alias should name what it refers to, and it should be the same in every bill and client modal page model, so the code reads clearly. No behaviour should change.

Today the edit modal page model for bills declares `using ComponentModel = ...ReboundBill.ViewModels;`. It then uses that alias in three places: the type of the bound `ViewModel` property, the target type when `OnGetAsync` maps the fetched `ReboundBillDto`, and the source type when `OnPostAsync` maps into `CreateUpdateReboundBillDto` before `UpdateAsync`. Nothing in the file relates to `System.ComponentModel`. The alias name is just a poor label for the view-models namespace, and it invites confusion if someone later adds data-annotation usings.

I am renaming the alias to `ViewModels`, which matches the last segment of the namespace it points to. I considered two other options. Dropping the alias and importing the namespace directly would leave `CreateEditReboundBillViewModel` bare, which works. But the qualified form makes clear at each use that the type is the page's view model rather than a DTO, and keeping a qualified alias keeps the change mechanical. Fully qualifying each use would be noisy. Because an alias is only a compile-time name, the mapped types, model binding on `ViewModel`, and the `NoContent()` results stay exactly as they are.

The same alias appears in the bill create modal and in both client modal page models, so I rename it in all four to keep them consistent. I should probably also search the project for any other `ComponentModel =` aliases that point at view-model namespaces. No new test is needed. A successful build confirms every use was renamed, and the existing modal behaviour should be unchanged.